Error reports from the electronic shelf label updates in the stock module, like those from the rest of the commercial management application, tag each entry with the current company name followed by a fixed "603". That number never changes, so once the software moves past that release every log entry still reports the old version. Whoever reads the logs cannot tell which build produced a failure. The reports should carry the application's actual current version number, taken from the same place the rest of the program uses, so support can match an error to the build that produced it.

In this stock file, four catch blocks around the electronic label updates call BraleZo.RecupErreur.ClassErreur.Erreur. Each passes a message starting "Mise à jour ETIQUETTE ELECTRONIQUE IMPOSSIBLE !" with the exception text, plus a second argument. That argument is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and 603.ToString(). One block's message also asks the user to check that the label server is powered on and on the network. The errors are logged and not rethrown. The finally blocks stay as they are.

The fault is the literal. 603 looks like a release number that was typed in once and copied everywhere. The program already exposes its update level as Program.maj, so the fix is to pass Program.maj.ToString() in place of 603.ToString(). I could add a version constant local to this class, but that would drift just like the literal did. Reading Program.maj keeps one source of truth. I'm leaving the message strings alone, including the odd "+\n" in the label-server message. Changing text that people may search for in existing logs is outside this fix.

The same literal appears in many other files, in several forms: a bare 603, the string "603", and 603.ToString(), some after " v." instead of a space. All of them should use Program.maj in the same pass, with each file's existing separator kept as it is. A few comments in those files describe the second argument as "the code 603". Those comments become inaccurate and should probably be reworded. Program.maj's type still needs a look. If it is an int or a string, calling ToString() is fine. If it can be null, ToString() would throw inside the catch block, so I need to confirm it is always set before these forms can run.

A test should force a failure in one of the label update paths and check that the logged identifier ends with the current value of Program.maj rather than 603. A search for the literal across the project should then come up empty.